The view closure classes in ViewModule carry numeric names such as OptionalActionView158, LocationViewClosure125, ValueViewClosure127 and SessionViewFunc166. The names say nothing about which case each class handles. In stack traces, the debugger, or XML doc cross-references, nobody can tell whether a frame belongs to the not-authenticated path, the profile-not-filled path or the deferred session path. These classes should have descriptive names that state their role, with no change to their behaviour or signatures.

The class in this file holds three things: a ViewInfo whose view type is WhenProfileNotFilled.View, a ViewInfo.Builder, and a ViewEnvironment. It is still called OptionalActionView158. The number gives no meaning, and it will not stay stable if closures are added or reordered. The type it wraps already tells me what it is for. So I am renaming it to OptionalActionViewForProfileNotFilled and renaming its constructor to match. The fields, their types and the constructor body stay as they are.

The sibling closures follow the same convention. LocationViewClosure125 and ValueViewClosure127 both wrap WhenNotAuthenticated views, so they become LocationViewClosureForNotAuthenticated and ValueViewClosureForNotAuthenticated. The #region label around the location closure changes with it. SessionViewFunc166 takes Unit and is invoked later, so DeferredSessionViewFunc describes it. A doc comment in another closure mentions that class by name and needs the new name too. I am keeping the existing prefixes rather than inventing a new naming scheme, because that keeps the change a pure rename.

These are partial classes. Every other partial declaration of each class has to be renamed in step, or the compiler will treat them as separate types. I still need to search the project for every construction site and every cref that names the old identifiers, since some may live in files I haven't opened yet. Nothing is serialized by type name as far as I know, but Serializable is on these classes, so that needs a look. The build passing and the existing view tests staying green should be enough to confirm nothing was missed.